When `XDBConnManager.MakeConnection` fails to make a connection, the debug log entry breaks across lines. The exception message lands on its own line, without the timestamp prefix, which makes entries hard to scan, grep and match to their time. Each failure entry should stay on one line, with a visible separator between the location tag and the exception text. The schema-collection failure message in `XDBTMSSQL.CollectSchemaInfomation` should follow the same convention.

Each of the three catch blocks in `MakeConnection` builds its message the same way: a timestamp, "Failed make connection.", the location tag, a regular "\r\n" literal, and then `xExept.Message`. That escape writes a real carriage return and line feed, so `MessageOutput.ConsoleWrite` prints a line with the timestamp and tag, then a second line holding only the exception text. Anything that reads the log line by line loses the link between the two. I could replace the separator with a space or a colon. I prefer keeping the familiar "\r\n" marker as visible text: a verbatim string, `@"\r\n"`, emits the backslash sequences literally. `XDBTMSSQL.CollectSchemaInfomation` gets the equivalent escaped form, "\\r\\n", so both places read the same in the log.

The three blocks are identical, so all three must change together or the output will be inconsistent. Other `ConsoleWrite` calls in the project probably use the same pattern and still need a look. One edge case remains: an exception `Message` that itself contains newlines will still break the line, and this change does not address that. A test should capture the `ConsoleWrite` output for a failed connection. It should assert that no CR or LF appears between the tag and the exception text, and that the literal backslash-r-backslash-n sequence does.